The BusinessPA data layer still depends on the MineRex reporting library, and the only thing this participation DAL uses from it is the participant-role enum. That role code is written into the UR column whenever a participation is inserted or updated. We are trying to build BusinessPA without the MineRex reporting and dao assemblies, so this dependency has to go. Participation saves must keep writing the same UR and AE values as now, so existing rows and the code that reads them continue to work.

Four places in this DAL set the role fields: two insert routines and two update routines. Each one branches on the participation flags. IsEvaluator writes UR.Evaluator with AE false. Otherwise IsAuxiliaryEvaluator writes UR.AuxiliaryEvaluator with AE false. Otherwise AllowAutoeval writes UR.Evaluated with AE true. Anything else writes UR.Denied with AE false. When there is no user participant at all, @UserParticipantId is DBNull and UR is UR.Denied with AE false. UR comes from MineRex.Reports, and that enum is the only reason the file imports that namespace.

The cause is plain coupling. A reporting assembly owns a value that the persistence layer needs to write its own rows. The other projects being cleaned up show the same pattern: MineRex.Common, AppConfig, ReportingGenerator and the dao E_Role constants are all being dropped. So this file needs a role type that BusinessPA owns. My plan is a ParticipantRole enum inside BusinessPA with Evaluator, AuxiliaryEvaluator, Evaluated, and None in place of Denied. "None" reads better for "no role in this evaluation" than "Denied", which sounds like a permission outcome.

I considered two other routes. The first is the Roles enum now being added to EvalGroupData. It only has Evaluator = 1 and Evaluated = 2, with no auxiliary evaluator and no "no role" value. Those numbers are also meant for EGData.UserRole, not for the UR column, so reusing it would blur two meanings. The second is writing bare integers into AddWithValue. That would remove the dependency but hide what each value means in four places. A small dedicated enum keeps the call sites readable.

The main risk is the numbers themselves. UR is stored as (int) of the enum, so ParticipantRole's underlying values must match the old UR members exactly. I still need to check the numeric values of UR.Evaluator, AuxiliaryEvaluator, Evaluated and Denied and copy them, especially Denied onto None. If None silently becomes 0 while Denied was something else, every saved non-role row changes meaning. Anything that reads UR back and casts it, probably queries or report code elsewhere, also needs a look to be sure it agrees with the new type. The order of the branches stays the same: evaluator wins over auxiliary, auxiliary wins over autoeval, and AE is true only in the autoeval branch.

The same four-branch block appears in all four routines, and pulling it into a helper is tempting. For now I will only swap the enum and leave the structure alone, so the change stays easy to verify against current behaviour. A refactor can follow separately. Once the last UR reference is gone, the MineRex.Reports using can be deleted. Sibling files are dropping their unused MineRex imports at the same time, and the project reference can go once nothing else needs it.

A test should build a participation for each flag combination: evaluator, auxiliary evaluator, autoeval only, and none of them. It should also cover the case with no user participant. For each one, it should assert the integer bound to @UR and the boolean bound to @AE in both the insert and update paths. The integers should be the same values UR produced. That pins the storage format, so a later renumbering of the enum fails loudly.